The student-registration export to IGEFE always sends to fixed endpoints: the live or test service, chosen by the `testes` flag, plus the relay used as a fallback. Nobody can point it at a mock or staging server without rebuilding. We want an `IGEFE_URL` environment variable that, when set, redirects these calls. When it is not set, behaviour should stay exactly as it is now. The code also still references the old Galmelio* projects, which now live under the Inovar* names, so its imports need to follow them.

Right now `SendNewStudents` builds `sLink` from `testes` alone: one base address for tests, another for production. It posts to `ords/igefe/alunos/registo_aluno`. If there is no response, or the body parses as neither `InClass_v2` nor `ErrorClass_v2`, and this is not a test run, it retries through a second `RestClient` against the relay at `igefe/registo_alunos`. Both base addresses are literals. The sibling export that posts to `ords/igefe/ent/registo_alunos` has the same pattern and needs the same treatment so the two stay consistent.

The least intrusive fix is to read `Environment.GetEnvironmentVariable("IGEFE_URL")` and use VB's two-argument `If`. It returns the variable when it is not Nothing and otherwise falls back to the existing expression, so the `testes` choice and the relay literal stay untouched when nothing is set. I'd rather do that than add a parameter or a config entry, because callers and signatures stay as they are. One consequence is that the same variable overrides the relay too. With it set, the fallback goes to the same host, just on the relay path, which probably suits a single mock server. An empty-string value is not Nothing, so it would be used as the base address. That is worth knowing, but I won't special-case it.

The namespace rename from Galmelio* to Inovar* touches the imports and any fully qualified references, such as `UtilService.BuildIN` and `LogService` in the sibling file. The referenced assemblies themselves still need a check. A test should pin down both cases. With `IGEFE_URL` unset, the primary and relay base addresses match today's values for both settings of `testes`. With it set, both clients use it.